This view model no longer builds against the reworked shared contact and filter code: the contact type enum, the contact list query and the expense filter enum have changed. It needs to compile again while still loading the same contacts, all of them or suppliers only.

GetContactList fills TotalContacts on a background task. When CultureSettings.GetAllContacts is set it takes every contact from ContactDataAccess.GetContactForList; otherwise it takes only suppliers through GetContactBycontactTypeId with ContactType.Supplier. After the shared rework, the supplier value is reached as ContactTypeEnum.Supplier. GetContactForList now takes an argument. The filter options this file uses are probably now ExpenseFilterEnum in Support.Common. The Instrumentation import also seems to be unused here now. I still need to confirm that.

I will alias ListFilterOption to ExpenseFilterEnum rather than rename every use, so the rest of the file stays as it is. I pass null to GetContactForList, expecting it to mean "no restriction" so the all-contacts branch is unchanged. I still have to check that in the data access code. A test should confirm both branches: every contact when GetAllContacts is true, and only suppliers otherwise.